The user-control library still builds its data grids on the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls namespace. The code should use the DataGrid that ships with WPF in System.Windows.Controls, so the project no longer depends on the separate toolkit assembly.

This city/borough selector control brings in Microsoft.Windows.Controls with a using directive. Its LoadingRow handler for grdCaseMonitorList takes Microsoft.Windows.Controls.DataGridRowEventArgs and sets the row header to the zero-based index plus one. Once the grids become System.Windows.Controls.DataGrid, that toolkit event-args type no longer matches the event, so the handler signature has to change to the framework's DataGridRowEventArgs. The toolkit using then serves no purpose and probably only causes ambiguous names, so I drop it rather than keep an alias.

The header logic stays as it is: the first row still shows 1. The same swap is needed in every control that names toolkit DataGrid types, including CellEditEnding, BeginningEdit and DataGridTemplateColumn uses. Where dropping the toolkit leaves a MessageBoxEx or DatePicker name ambiguous, an alias settles it. The XAML namespaces probably also need a look. A test should confirm each grid still gets its 1-based row headers and that the edit events still fire.